The automatic spray command crashes on some drawings while it aligns sprinkler points between a group bound and its parent region block. A crash happens when two candidate lines sit at exactly the same distance, or have exactly the same length. It also happens when a parent region or group bound has no point data, or when a computed move produced no moved point. Instead of aborting the whole command, these cases should be skipped quietly so that layout finishes on real projects.

I see several places that assume data is unique or present. When the code collects non-intersecting, non-collinear line pairs, it calls `dic.Add(dis, info.Curve)` and `dicParent.Add(dis, parentInfo.Curve)`, keyed on the computed distance. Two parallel pairs at the same distance throw on the duplicate key. Later, `movePoints.Add(line.Length, item2.Point)` has the same problem when two valid lines have equal length. These keyed collections are probably sorted dictionaries used to pick the smallest entry, so for ties I keep the first entry found. I guard with `ContainsKey` rather than switching to a list or a multi-map. That keeps the "nearest wins" selection and the way the collections are read further down unchanged. The exact-equality tie on doubles is rare, but it is real for regular grids.

On the null side, the early return already checks `groupBoundInfo.PointDatas`. The method goes on to walk `parentRegionBlockInfo.PointDatas` as well, so I add that to the same return. When writing moves back, an entry in `moveDatas` whose `MovedPoint` is null has nothing to apply, so I skip it. A group bound inside `parentRegionBlock.GroupBounds` may have null `PointDatas`, so the inner loop condition must check it before reading `Count`.

A test should cover these cases. Two parallel line pairs at identical distance should run without throwing. Two valid lines of identical length should keep only the first point. A parent region with null point data should return early. A move with a null moved point should leave parent points untouched.